The SQL that selects file, folder, deleted-file and deleted-folder rows by LastAccessTime is hard to read. Some queries build the four-type filter from two or three string.Format pieces that split the IN list mid-way. Every enum cast carries extra parentheses, and the sort-direction choice compares a flag against true. I want each query's filter written as one readable format string, in the same style as the queries that already do this. The SQL text sent to the database must stay exactly the same, so the existence check, the date-range and paged lookups, and the recent-200 list all behave as they do now.

There are four places that build a SELECT against Table filtered on Type IN the four FileInfoType values. Two of them, the date-range fetch ordered by LastAccessTime DESC and the LIMIT/OFFSET page query, already use a single format string with numbered placeholders. The other two do not. The existence check splits the IN list after the third type and finishes it, along with the two LastAccessTime bounds, in a second string.Format that restarts numbering at {0}. The recent-200 query splits after the first type. Across all four queries every cast is written as (long)(Utils.FileInfoType.X), and the paging code picks its comparison operator and sort keyword with isTopToBottom == true and parenthesised string literals.

None of this is wrong, but the splits make it hard to check that the IN list is complete and balanced. Restarting placeholder numbering in the middle of a clause makes it easy to misread which argument lands where. The goal is readability, with SQL text identical to what each query produces now.

I'll merge each split query into one format string that matches the form the two clean queries already use. For the existence check that means placeholders {0} through {5}: four types, then lowDateLimit.ToFileTime() and highDateLimit.ToFileTime(), in that order. For the recent-200 query it means {0} through {3}, with " ORDER BY LastAccessTime DESC LIMIT 200" still appended after. I'll drop the redundant parentheses around the enum in every cast and write the ternaries as isTopToBottom ? "<" : ">=" and isTopToBottom ? "DESC" : "ASC". I'm keeping the values formatted into the SQL text, as the existing comment describes. Moving to bound parameters would change how commands are built and executed. That is a separate decision from this tidy-up, so I'm leaving it out.

The risk in this kind of edit is a silent change in the generated string, so I'll reconstruct each one character by character. In the existence check the old pieces are " WHERE Type IN (a, b, c, " followed by "d) AND LastAccessTime >= x AND LastAccessTime < y", so the merged string must keep the single space after the third comma and the half-open bounds >= and <. In the recent-200 query the old pieces are " WHERE Type IN (a, " and "b, c, d)", which join to the same text as the merged form. Argument order must follow the type order FILE, FOLDER, DELETED_FILE, DELETED_FOLDER everywhere. Dropping == true only compiles if isTopToBottom is a plain bool, which it probably is. If it were nullable the compiler would reject the bare condition, so the build itself confirms this. Formatting of the long values goes through string.Format exactly as before, so culture behaviour is unchanged.

Nothing outside these methods needs to change. The method signatures, the DateTime limits, the dateTime.AddDays(1) boundary in the paging query, and the reader loops all stay as they are. The comments above each query still describe the resulting SQL accurately, so they can stay too.

A test should pin the exact CommandText for each of the four queries against the current strings for fixed inputs. Useful inputs are a known lowDateLimit/highDateLimit pair, both values of isTopToBottom with some numberOfFiles and offset, and the recent-200 call. Beyond that, a small database with rows of each of the four types plus one other type on either side of the date boundaries would show the existence check, the range fetch, both paging directions and the recent list still return the same rows in the same order.